Whenever the sync engine receives a page of the server's changes or the result of an upload, it feeds them to the local store one item at a time. A store therefore never sees a page or an upload result as a whole. It cannot fetch what documents refer to before writing them, cannot adjust conflicts and errors before they are applied, and cannot tell which sync's work state it belongs to. Mismatch detection also always reports no disagreement. Stores should get each page and each upload result as a unit, along with the current sync's work state, and should be able to compare their synced items with the server's. Stores that don't need any of this should keep working as they do now.

Today the engine drives the store at a fine grain. For an upload it loops over `upload.Success` calling `SetItemAsSynced`, calls `SetItemsAsSubmitError` with the refused ids, and calls `IntegrateItem(conflict.Recommended, upload.Id)` per conflict. For a download page it calls `IntegrateItems`, and for a single requested item it calls `IntegrateItem`. None of these calls carry an `IWorkState`, and the store never learns that a group of calls forms one page or one upload. That is why the SQLite store cannot run anything before or after a page, such as resolving references or keeping last synced copies for patching. It is also why the engine's `DetectMismatchesCore` just returns false: the store has nothing to compare with.

I will give the base repository three public entry points: `IntegrateLatestItems`, `IntegrateUploadResult` and `DetectMismatches`. Each validates its arguments, replaces a null work state with `WorkState.None`, and forwards to a protected virtual `...Core` method. I could make the existing per-item methods virtual and let stores guess where a batch starts and ends, but then the store would have to rebuild a unit the engine already holds. Passing the whole page or `UploadResult` is simpler and gives a clear place for pre and post hooks. The default cores reproduce what the engine does today: `IntegrateItems` for a page, and for an upload first the successes, then the errors, then the conflicts. Stores that override nothing should behave as before. `DetectMismatchesCore` defaults to false, because only a store that can list its synced items can compare them.

Input sequences are materialized with `ToList().AsReadOnly()` so an override sees a stable list it can walk more than once. In the default upload core, a null `Success` or `Conflicts` counts as empty. `SetItemsAsSubmitError` is only called when `Errors` is non-null and non-empty, which matches the old `EmptyIfNull().Any()` guard. A null `items`, `upload`, `serverItems` or `mismatchReporter` throws `ArgumentNullException`. The mismatch behavior is handed through unchanged, so whether `CorrectClient` rewrites local rows is up to the override.

Some store code runs outside these calls but still needs the sync's work state, for example gathering items to submit. So I will add an internal `CurrentWorkState` that the engine sets right after opening the repository, plus a protected `SyncWorkState` that falls back to `WorkState.None`. On the engine side, the upload loop becomes a single `IntegrateUploadResult` call. Logging each refused item stays in the engine, and the engine still sets `receivedConflicts` itself from whether the upload had any conflicts. The page and single-item paths switch to `IntegrateLatestItems`. The engine's mismatch detection has to fetch the server's items and hand them to `DetectMismatches`. The SQLite store then overrides the cores.

Tests should pin down that a store overriding nothing ends up in the same state as before. Synced items should get the right version, epoch and upload id. Refused ids should be marked as submit errors. Recommended versions should be stored and submitted again. An upload with null collections should not throw, and a null work state should reach the core as `WorkState.None`. Detecting mismatches on a plain store should return false. Null arguments should throw. Finally, a test should check that the engine still reports `NeedsResync` when an upload came back with conflicts.